The barcode parameter strings built for the laser come out wrong on machines whose regional settings use a comma as the decimal separator. Values such as bar width, grid X, beam width, height and overlap are written with a comma inside the number. The fields are themselves comma-separated, so the numbers collide with the separators and the receiving side misreads the parameters. The string should always use a period as the decimal mark, whatever culture the operator's Windows is set to, so barcodes mark correctly everywhere.

Both barcode-string builders in this class turn their numeric parameters into text with ToString("F4") and join the pieces with commas. Those parameters are m_BarWidth, m_GridX, BeamWidth, Height and PercentageOverlap. With no format provider, ToString uses the current thread culture. Under a German or French locale, 0.5 therefore becomes "0,5000". That is ambiguous in a comma-delimited field list: "0,5000,0,2000,4,0.002,..." no longer splits into the intended fields. The literal "4,0.002," in the same string already assumes a period decimal. This makes clear the format is meant to be culture-independent and that the formatted values are the outliers.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. I could instead force the thread culture at startup. But that would change how every other number and date in the UI is shown, and it relies on no one resetting it later. An explicit provider at the point where the machine protocol string is built keeps the intent local and does not touch the rest of the app. Both builders need the same treatment. The polarity letters and m_DataString.Value are not numeric formatting, so they stay as they are. Other barcode types in the project probably build similar strings, perhaps the 2 of 5 one the comment mentions. They are worth checking for the same pattern.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build both strings for known values and assert the exact output, with periods and exactly four decimals. It should also assert that the number of comma-separated fields matches what it is under the invariant culture.